On Mono, editing the access level in the user security grid does not work the way it does on .NET. Clicking the access cell to open its combo ends the edit and moves the current cell. When the combo does open, it shows the first item, not the cell's current level. Users need to be able to change a level by clicking, as they can on Windows.

In the form load of frmUserSecurity, the form sets its icon, initializes common objects and builds the menu datatable. It never creates a BindingContext of its own. Under Mono, when the first combo edit asks for one, the grid rebinds as it appears. That rebind ends the edit that just began and moves the current cell away. I create a new BindingContext early in load, before CreateMenuDatatable, so it already exists by the time the first edit starts. The other option is to work around the lost edit in the editing-control handler. That is more fragile.

In the editing-control-showing code, the handler for the combo's SelectedIndexChanged is removed and then added again. Mono's combo opens on its first item. I set SelectedValue from the grid's CurrentCell.Value while the handler is detached, so this initial sync does not run GridCellComboBox_SelectedIndexChanged as if the user had picked a level.

The JobsSettingsTests test should drive the form through real clicks. Clicking the access cell twice should open the combo. Setting the editing control to No Access and saving should then give the expected permissions.